Pinch-to-zoom does nothing to the camera's field of view. The camera's pinch component holds only a minimum field of view and never reacts to two fingers. The host scripts that drive tests also have no way to perform a pinch, so tests fake touches by hand for a single frame. Fingers moving apart should zoom in, but no further than the minimum. Fingers moving together should zoom out, but no wider than the view the scene gives the camera. Test scripts need a `pinch X1 Y1 X2 Y2 D` command and a way to read a camera's fieldOfView through `show`.

Today the host understands wait, click, press/move/release, key, set, show, scene and quit. A two-finger gesture can only be made by calling Input.SetTouches directly from a test, which is what the camera test does now: one Moved frame, then a wait. On the game side, PinchZoomFov declares minFov and nothing else. It has no Update, so field of view never changes with touches. I'll give it an Update that runs only when touchCount is at least 2. It rebuilds the previous finger distance from position minus deltaPosition and moves fieldOfView against the change in distance. The result is clamped between minFov and a maxFov captured in Awake from the camera's starting fieldOfView. That makes "the map's view" the outer limit without adding another serialized field.

For the host I want a real gesture rather than a single synthetic frame. The command takes two world points and a spread D. It converts the points through ScreenPoint and moves each finger half of D outward along the line between them, or inward when D is negative. The motion is spread over a fixed number of frames with phases Began, Moved and Ended. Only Moved frames carry a deltaPosition, so Began and Ended add no zoom, and I clear the touches afterwards. If both points coincide, the direction normalizes to zero and the pinch simply does nothing. I also add fieldOfView to shownMembers so `show` reports it on a Camera.

The test should pin down three things. A small outward pinch lands strictly between the limits. A large outward pinch stops exactly at minFov (30 in the scene). Two inward pinches return exactly to the scene's 39. The camera's y and z positions should stay unchanged, which replaces the old z assertion.